Several small factory methods on GameEngine store a freshly instantiated component in a local variable only to return it on the next line. That adds noise without adding meaning. The methods should read as direct single returns while handing back exactly the same objects as before.

In GameEngine, rateUs, recruiterWindow and shop each instantiate their prefab and fetch the matching component, either RateUsDialog, RecruiterWindow or PurchaseDialog. The result goes into a local named dlg, window or dialog, and that local is returned right away. Nothing is done with it in between, so it only costs a line and a name. I'll return the expression directly. Behaviour stays the same: same prefab, same GetComponent call, and still null if the component is missing. Callers see the same return types, so nothing else needs to change to match.

I'm leaving offerFacebook and the other methods alone here. They probably follow the same pattern, but they still need a look before touching them. The Zoom script has a similar throwaway local for oldDelta that can be folded in the same way. No new test is warranted. Existing code that opens these dialogs should still get a working component back.